Today PrepareVirtualCard loads the card buffer into the virtual card without returning anything. The outcome of the read is computed and then thrown away, so callers cannot tell a good load from a failed one. They go on into the Read* methods anyway. Callers need to learn whether the buffer was actually read in.

Right now PrepareVirtualCard finds the "CardBuffer" entry with First(). It builds a PaymentIntegrator sized from the buffer length: twice the byte count for hex text, a sector count from GetTotalBufferSector, and the byte length. It then calls virtualCard.GetVirtualCardFromToken. That call returns a bool into a local named result, which is never used, and the method itself is void. A failed parse is silent, and every Read* method relies on the preparation having worked. The smallest fix is to make the method return bool and pass that value straight through. I'd rather not throw on false, because a missing key already throws from First(). Keeping that path unchanged and adding a return value leaves existing exception handling as it is. Callers that ignore the result still compile.

The Template1 model has a matching PrepareVirtualCard with its isVendingCorrection parameter. It should get the same bool return so both stay consistent, and probably a shared interface or base declaration needs the signature updated too. That still needs a look, as do the call sites, to decide whether they should act on false. The doc comments should say what the return means. Tests should check that a parseable buffer gives true and an unparseable one gives false. They should also confirm that a missing "CardBuffer" key still throws.